Three click handlers on the main form (the team case options, the player name case options and the global league button) each put the current culture's TextInfo into a local variable named `Text`. On a Windows Form, that name hides the form's own `Text` property, the window title. Anyone reading the handlers has to work out which `Text` is meant, and a later edit could easily hit the wrong one. Please clean this up so the local no longer clashes with the form property and follows normal C# naming. Casing results must not change.

Today buttonApply_Click, btnApplyOpt_Click and btnGlobalLeague_Click all open the same way. They read Thread.CurrentThread.CurrentCulture into a CultureInfo local called `info`, take its TextInfo, and store that in a local called `Text`. The rest of each method then calls Text.ToUpper, Text.ToLower and Text.ToTitleCase on entries of teams, players or leagues. The `info` local is used only to reach TextInfo.

The problem is the name. These handlers are methods on a Form, and inside them a local called `Text` hides the inherited Text property. The code works, but a reader sees `Text.ToUpper(...)` and has to check whether it means the window caption or the culture helper. A PascalCase local also breaks ordinary C# naming. No behaviour is wrong here. The goal is to make the code clear and avoid a future edit that means one `Text` and gets the other.

I'll rename the local to `textInfo` and drop `info`, reading CurrentCulture.TextInfo in one expression. I could have used `this.Text` wherever the form title is meant and left the local alone, but the local is the source of the clash, so renaming it is the direct fix. I also considered pulling the TextInfo into a shared field or helper, since all three handlers fetch it the same way. I'm not doing that. Reading the current thread's culture at click time keeps today's behaviour if the culture changes at runtime, and a cached field would quietly change that.

Every `Text.` call inside these three methods has to move to `textInfo.`, including the ones in the nested split-and-title-case loops that feed the switch on words like "Vfl" and "De". If I miss one, it will bind to the form's string Text property. The compiler should catch that: string has no ToTitleCase at all, and its ToUpper and ToLower overloads don't take a string argument, so a forgotten call won't build. I still want to search each method for any bare `Text` left after the edit. I also need to check whether CultureInfo is used elsewhere in the file before touching any using directive. TextInfo needs System.Globalization anyway, so that import stays.

Behaviour should be the same. Each branch still uppercases, or lowercases and then title-cases, the same array slots. Those are 13 columns per team, 2 per player, and the first column of the first 16 leagues. The same list refresh calls run afterward: updateList, updatePLYlist, and updateLeagueList followed by changeItemLeague. The culture used is still the current thread's culture at the time of the click.

A check should pin down that the casing output is unchanged. With a fixed culture, the upper option should produce all-caps team names. The title option should turn something like "VFL BOCHUM" into lowercase and then title case. The custom option's word fixes for player and team names should give the same strings as before. It's also worth confirming that the form's caption is untouched after clicking each button, since that is the exact mix-up the rename is meant to prevent.